When an order line is swapped for another product with "Substituir produto" (Funcoes.substituirProdutoItemPedido), the line keeps the classification sequence of the product it had before. Take a lamp line of the classification "BRANCA" (sequence 2) swapped for a wire that has no classification. The line gets the wire's id, description and new quantity and price, and its classification id is cleared, but the old sequence number stays on it. That leaves the line in an inconsistent state. After a swap, the line's classification sequence should match the new product's classification, or be empty when it has none.

Right now the replacement routine in substituirProdutoItemPedido rewrites the line from the chosen product. It sets idProduto from produtoNovoNav. It sets idProdutoClassificacao from produtoClasseNav, or null when no classification is chosen. The description comes from the classification if there is one, otherwise from the product. Then it fills ucom and the new quantity. What it never touches is sequenciaClassificacao. Whatever sequence the previous product's classification had stays on the pedidoProduto row. The classification id and its sequence then disagree: the id says "no classification" while the sequence still says 2.

The cause is simple. The two classification fields are written separately, and only one of them is written during the swap. I will set sequenciaClassificacao right next to idProdutoClassificacao using the same null test on produtoClasseNav: null when the new product has no classification, otherwise produtoClasseNav.sequencia. I considered clearing the sequence unconditionally or working it out later from the id. Clearing it would be wrong when the new product does have a classification. Working it out later would mean changing every reader of sequenciaClassificacao, and it would not fix rows written this way. Keeping both assignments side by side and driven by the same object is the least surprising option. It also matches how the id is already handled.

Edge cases matter here. Swapping to a product that has a classification should carry that classification's sequence. Swapping to one without a classification should leave both fields null. Quantity and price recalculation should not be affected. Probably other places that copy a classification onto an order line, such as item entry, already set the sequence. They still need a look so the swap path behaves the same way.

The test should drive the real UI flow rather than calling internals. I'll seed a lamp classification "LAMPADA LED 9W BRANCA" with sequence 2 and an order holding one lamp line that points to it, with qcom 2, vuncom 17.5 and vprod 35. A timer then answers the modal dialogs. It types "FIO FLEXIVEL" into the FSelecao search and invokes its private confirmar. In the "Substituir produto" box it sets the SpinEdit to 10 and clicks the accept button. Telas.RespondeMensagens should collect no messages, and the function should return true.

After reloading the row, the test should pin down several things. idProduto is idFio and the description is "FIO FLEXIVEL 2,5MM". Both idProdutoClassificacao and sequenciaClassificacao are null. The values are qcom 10, vuncom 3.5 and vprod 35. The null sequence check is the one that fails today. The other assertions guard that the rest of the swap keeps working.